The UI test helper that drives modal dialogs swallows problems. When a queued dialog answer throws, for example because a grid value is refused or an assertion fails inside the dialog, the error vanishes on the timer tick and the test either hangs on the open dialog or passes wrongly. Also, firmware default settings carry over from one test to the next. Failures inside dialogs should surface as test failures in the calling test, and each test should begin with the same firmware defaults.

Today the timer tick takes the next queued answer and calls it on the active modal form. If that action throws, nothing catches it where the test can see it. The exception occurs inside a WinForms timer callback while the modal loop runs, and the modal form stays open, so the test blocks or fails in some unrelated place. The new dialog tests run assertions and edits inside these answer callbacks, so they need the original exception to reach them.

I will wrap the dequeued action in a try/catch, keep the exception in a static field, and close the form so the modal loop ends. Then Click and Menu, which are what open the modal dialog, check that field after PerformClick returns and rethrow it. I use ExceptionDispatchInfo so the original stack trace survives. The alternative, throwing from the timer handler, would not reach the test's call stack. The field is cleared when read and also when the run is set up, so an old failure cannot leak into a later test. Nested dialogs are an edge case: an inner Click inside an answer rethrows there, and the outer catch records it again, which is the right result.

Setup should also restore FirmwareDefaultSettings: an empty SN, capabilities bitmap 1, frequency range 140 to 475, and 16 max inputs. Tests that talk to a simulated unit probably change these values. A test should show that a throwing answer closes the dialog and fails the test at the Menu or Click call.